Several names in the CQ connector interface say the opposite of what the code does, or describe the wrong kind of thing. The worst is the lock/unlock menu check: it is named as if it reports "disabled", yet it returns the explicit-lock-menu enabled flag. A shared counter is called a prefix, a map is called a list, a set is called a map, and a method that records a visit reads like a query. Every call site and comment should read true to its behaviour, with no change in behaviour, so that future fixes to locking and search logic start from accurate names.

Today `CQConnectorUtil.IsLockUnLockMenuDisabled()` simply returns `m_enableExplicitLockUnlockMenus`, so it answers "is the menu enabled". One caller, `checkoutSingleNode`, already stores its result in a local called `lockMenuEnabled`, which shows the mismatch plainly. In this file, the token check in the update path and the failed-unlock branch both negate it. Renaming it to `IsLockUnLockMenuEnabled` keeps every condition exactly as it is. Only the name flips, and each negation now reads as "menu not enabled". I do not invert the function body. Doing that would be a behaviour change hidden inside a rename, and it would touch every caller in the other files too.

The same goes for the other names. `nodeIsSeen` increments a visit count, so it becomes `markNodeSeen`, and its partner query `IsnodeIsSeen` becomes `isNodeSeen`. `m_prefix` is a running index that `readOtherSection` and `readSection` both draw from, and elsewhere it is reset to 1, so `m_propertyIndex` is the honest name. `m_sessionUserAreaList` is a HashMap keyed by session, so it becomes `m_sessionUserAreaMap`. `m_nodePathMap` is used through `add` returning a boolean, which is set behaviour, so it becomes `m_nodePathSet`. `clearCountMap` becomes `clearTaskStatus`. The comment about the query-string example and the doc comment naming the date/log-file method need the same wording updates. Apart from the public lock-menu check, these are private or internal, so probably every reference lives in the other partial class files and `CQConnectorUtil`. The build will catch any I miss.

One thing the rename brings into view is the comments beside these call sites. In this file, the comment says a missing token aborts only when the menu is enabled. The check-in comment says check-in proceeds when the menu is disabled. Read against the now-accurate name, both comments describe the opposite of the condition beside them. Which side is right needs a separate look. I won't settle it inside a pure rename, but it should be tracked rather than left unexamined.

Since behaviour must not move, tests should pin current outputs. For the search query, starting with `m_propertyIndex` at 3 and mime types "a, b" under group 2 should still yield "2_group.property.3_value=a&2_group.property.4_value=b&", with the index continuing to rise across sections. For locking, the update, unlock-failure, cancel-checkout and check-in paths should take the same branches as before for both values of the explicit-lock flag. The visit count should read 1 after the first `markNodeSeen` and rise by 1 after each later one.